The treasury narrative check drops any assistant paragraph whose figures match no known fact. Today it also rejects honest rounding. For example, "12,875 millions" for a collected amount of 12 874 999,46 is dropped, because that figure is the fact rounded up, not cut short. Such paragraphs should be kept. Invented figures should still be dropped, and percentages should still have to match a known figure exactly.

The matcher puts each prose figure and each fact into canonical digit form and accepts a pair if they are equal, or if the shorter one, at least two digits long, is a prefix of the longer one. That handles truncation, but 1287499946 truncated to five digits is 12874, and the prose says 12875. Rounding up breaks the prefix. A paragraph that rounds correctly is then treated as invented and the narrative falls back to facts only. The comment even claims that 12875 is a prefix of the fact, which is false.

I will keep the prefix rule and add a second acceptance path. When the longer string goes past the shorter one and the digit right after the cut is 5 or more, I take the longer string's first shorter-length digits, add one, and compare. I use BigInteger, because a canonical figure can exceed long. I pad the sum back to the cut's length with leading zeros, because the cut can start with zeros. A carry such as 99 to 100 makes the sum longer, so I test it with StartsWith rather than equality. The two-digit minimum still applies to both paths. I prefer this to a numeric tolerance, since the rest of the check works on digit strings and has no notion of scale. Both comments need rewording. The test should keep the invented "120 logements" case as facts-only, and should check that "12,875 millions de DA" for that month survives, with the text ending on that sentence.